Receiving UDP data on a port fails when this class already holds a client on that same port. The background receiver should listen through the existing client so one port can both send and receive, and should still work when no client exists.

Today the receive path builds a fresh CUDPWorkThread, and its listening loop always constructs `new UdpClient(m_Port)`. The outer class already holds `m_Client`, which is probably bound to `APort`. If so, the second bind on the same port likely throws an address-in-use `SocketException` on the background thread, so receiving dies quietly while sending still works. The cleanest fix is to let the worker take the already-bound client instead of opening its own socket. Setting ReuseAddress and binding twice would leave two sockets on one port, and it would be unclear which one gets each datagram. Changing the internal parameterless constructor or the `ReceiveData` signature would touch more call sites. So I give the worker an internal field, `m_Listener`, and set it just before `ReceiveData` is called.

The listening loop uses `m_Listener ?? new UdpClient(m_Port)`, so callers that set nothing, or pass a null `m_Client`, keep today's behaviour. With a shared client, whoever closes `m_Client` also stops the receiver, and that needs a look. The odd `127001` address passed into `ALocalIP` is unclear, and I leave it untouched. A test should bind a client to a port, start receiving through it, send a datagram to that port, and check that the callback fires with no exception. A second test should confirm that the null case still opens its own listener.